Clicking an Accordion item's header does nothing visible today. The clicked item should expand, and any other expanded item should collapse, so that only one item is open at a time. Without this the Accordion can't be used to reveal its content.

In the AccordionItem template factory, the header's expanderButton gets its IsChecked from the owner's IsSelected through BindToOwner, like Style, Header and the font properties. That binding probably only carries the value from the owner to the button. So when a user clicks the header, the toggle flips IsChecked, but IsSelected never changes, and the item never reaches its Expanded state. I'll replace that one call with a direct SetBinding on IsSelected, with the templateOwner as Source and Mode TwoWay. The other properties are display-only and keep BindToOwner.

AccordionItem also has to react to the change. It goes to the Expanded or Collapsed visual state, and once selected it tells its parent Accordion to unselect the other items. A test should click the second header, then assert that it is selected and its ExpandSite Percentage is 1. It should also assert that the first item is unselected and its ExpandSite is collapsed.